Pressing escape in the sinir scene before the first learning step should leave weit.txt untouched. It should still hold the "a" header line and the 44 loaded weights of 0.2. Quitting early must not overwrite or corrupt the saved weights. A test should cover this.

In sinir.Update, holding escape opens a StreamWriter on weit.txt and writes "a" concatenated with hata through the Boo runtime addition, followed by the weights. hata is probably assigned only once a learning step has run. If escape comes before that, hata is still null. The file gets rewritten from a half-initialised state, or the addition fails partway, after the StreamWriter has already truncated the file.

The fix I'm going with is to only take the escape branch when hata is not null. An escape before any learning then does nothing, and the file keeps what was loaded. The other option is to write a default instead of hata, but that would still rewrite the file for no reason.

The test starts the scene and holds escape for a single frame. It asserts that no " neu " log line has appeared yet, which proves no learning step ran. It then checks that weit.txt still reads "a" followed by 44 lines of "0.2". After releasing escape, the existing 100-frame run should continue as before.